The base class for code-model elements is called CodeElement2. The name says nothing about what the class is, and it looks like a versioned leftover, so readers of the parsing, margin and adornment code cannot tell what it represents. Rename it to something descriptive and update every reference across the code base: modifier maps, member lists and method signatures. Behaviour must not change.

The class is the shared base for everything the code model builds from syntax. TokenFlagWalker and TypeDeclarationWrapper derive from it. It also holds the static CSharpModifierMap and VisualBasicModifierMap tables and the nested ModifierKind enum. In this event declaration class, each constructor qualifies the maps through the base type name when it calls ApplyModifierTokens. The C# form reads modifiers from the enclosing field declaration. The VB forms read them from the event statement, directly or inside an event block. I want to rename the type to CodeModelElement. One option is to keep CodeElement2 as an alias or a thin subclass for a while. For an internal type that only adds confusion, so I'll rename it outright and fix every use.

The rename reaches past the class's own file. The CodeModelContext interface returns a List of it from GetMembers, and ItemRegistry implements that. EnumMemberModel overrides ApplyModifierTokens with the nested ModifierKind in its signature. SpanMatchReconciler, ScrollMapMargin, SearchScopeState and BranchLineLayer's RenderState all name it in fields, parameters or loops. Derived classes inherit the maps, so dropping the qualifier entirely would also compile. I'll keep the explicit qualification to stay close to the current form. There is no logic change. A successful build plus the existing code-model tests for modifier mapping and body spans should pin it down, for example that a C# event gets its modifiers from the parent declaration.